When a log reply has only a header, such as a short error or warning, the TDS measurement response constructor is given an empty token array and throws IndexOutOfRangeException. It should instead produce a record whose fields keep their defaults, so one short reply does not break log parsing.

Right now TDSMeasRespData creates a fresh TDSMeasData and then reads tokens at fixed positions. Those positions depend on the meter model and, for GMP343, on whether id is the measured id or a log id. Nothing guards the case where no tokens are left after the header. In that case the first index read throws, and the whole log parse fails over a reply that only reports an error or warning. The other measurement responses (salinity, pH, mV, ION, DO, BOD, OUR, SOUR) have the same gap, so I am closing it the same way in each.

The fix is an early return when tokens.Length is zero, placed after m_TdsMeasData is created so callers still get a default object. The log record probably already flags such replies, which is why this constructor needs to set nothing. I am not adding per-model length checks here. Partial token arrays, one or more tokens but too few, will still throw, and the doc comment should say that. A test should cover two things: an empty array yields default fields without throwing, and a short but non-empty array still throws.